The Buchmakros window has a button for writing a document's picture list to a text file, but clicking it does nothing, because it has no handler. The copy step, bnBilderKopieren, expects that list file. Without the list, the author can't collect a chapter's linked pictures into the finished folder. When a document is selected, the button should write the paths of its linked pictures to a list file, one per line. Pictures under the source folder should be written relative to that folder. The status list should report how many paths were written.

The list file comes from BildDateiPfad, so this click has to set BildDateiPfad before writing. I name the file C:\Bildliste_ followed by the selected document's file name and .txt, so each chapter gets its own list. The selected entry in liAktiveDokumente maps to mWdApp.Documents(SelectedIndex + 1), so I walk that document's InlineShapes. I only use those with a LinkFormat, since an embedded picture has no source to copy. If nothing is selected, I show a message and stop, matching how the rest of the form guards against that case. The copy handler probably builds full paths from tbQuellverzeichnis, so the list should hold relative names. I strip the source folder only when the path really starts with it, comparing case-insensitively. I normalise a trailing backslash with TrimEnd and then require one separator, so "C:\Bilder2" is not taken as being inside "C:\Bilder". Paths outside the folder are written unchanged and are not dropped. I use Using on the StreamWriter so the file is closed before the copy button reads it.

A test should open a chapter that links two pictures under the source folder and click the button. It should check that the list file holds exactly "Abb01.png" and "Abb02.png". It should then click copy and check that both files arrive and the status says two were copied. A missing picture should still give the copy error message.